The backup, instrument and user test classes each carry a near-identical private helper that creates an administrator, logs in, runs steps on a screen, logs out and reopens the screen from the page-selection menu. The helpers have already drifted: only some accept several steps. Replace them with one shared helper so every admin-screen test sets up and tears down the same way.

Today BackupTests, InstrumentTests and UserTests each define their own private OpenAsAdministrator. Each adds "boss" with only the admin role, logs in, runs the steps in the form via InForm, clicks that form's Logout, and then clicks that screen's menu button on Forms.PageSelection (BackupBtn, InstruBtn or UserBtn). Only two things differ between them: the form type and the menu button. There is also small drift. The backup version takes a single Action, and the other two take a ParamArray of steps. I want one Protected Shared generic version in ProgramTest, with T constrained to Form, that takes the menu button as a Func(Of CalteMex.PageSelection, Button) plus a ParamArray of Action(Of T). Callers then name the form type and a lambda such as m.BackupBtn.

The awkward part is logging out generically. Each form declares its own Logout field, and a bare Form exposes none. I could add an interface to the forms, but that would touch production code just for tests. Instead I look the button up with Controls.Find("Logout", True) and cast the first match to Button. This relies on each of these forms having a control actually named "Logout". If one doesn't, indexing into the empty result fails at runtime rather than at compile time, so it still needs a check across the three forms. The backup call sites pass one step, which works with the ParamArray. The existing tests stay unchanged in substance and serve as the check that the shared helper behaves like the three it replaces.